The access rights declared on requirement commands use their own words, such as Reading, Browsing and Modification. Commands elsewhere in the product use yet other words, including Update, Change, Query, Browse, View, Edit, Execute and ReadUpdate. The permission system should speak one small, consistent set of access kinds: Read, List, Write and Create. Every command in the requirement view models should declare its required right in those terms, with the same meaning as before. That way the rights shown in the UI and checked at run time line up with what an entity actually grants.

Each command class in the requirement view model commands carries a CommandRequiredAccessRight attribute. The Goto commands for goals, stakeholders, test cases, use cases, blocks and requirements ask for AccessKind.Reading. So do the create-link-file and create-hyperlink commands for requirements and requirement diagrams, and the workload query on the requirement dialog. The definition-navigation commands on the attached views, and the Goto command for requirement references, ask for AccessKind.Browsing. The two dialog commands that change state, toggling IsFixed and copying the accumulated planned workload, ask for AccessKind.Modification. The doc comment on the toggle command says outright that it needs modification rights.

The problem is vocabulary drift. Across the components, the same few ideas are spelled many ways: Reading, Query, View, Browse, Browsing, Update, Change, Edit, Modification, ReadUpdate, and even upper-case WRITE and READ. The target set is Read, List, Write and Create. Once AccessKind settles on those names, the older spellings probably stop compiling. Even where they still resolve, they make it hard to tell which bit a command actually checks against an entity's rights. This file is one of many that need bringing into line.

The mapping I use keeps each command's meaning rather than picking the nearest word by sound. Reading becomes Read. Modification becomes Write, which matches the doc comments about flipping the fixed flag and copying workload into the dialog. Browsing becomes List, not Read. That matters: the definition and reference navigation commands should stay usable for someone who may only see that an element exists, without being able to open its contents. Folding them into Read would quietly tighten access. I keep the remaining arguments exactly as they are: command positions, the GenericeCommandForEntityType strings and the IsSessionContextIndependent markers.

I considered keeping the old names as obsolete aliases on the enum, or translating them somewhere central. The code suggests neither is worth it. The attribute takes the enum directly, so aliases would only let the sprawl continue, and a translation layer would hide which bit each command really needs. A plain rename at each declaration is explicit and easy to review. The compiler will flag any attribute I miss, provided the old members really are gone, which I still need to check in the AccessKind definition.

Edge cases mostly come from combined flags. In other files, commands OR several kinds together, and some old pairs map onto the same new kind. That can leave redundant terms, which the OR makes harmless but which are worth tidying. In this file every attribute uses a single kind, so there is no such overlap here. I also need to check any code that reads the attribute and compares it against an entity's granted rights. It should treat List as weaker than Read, and it should not match on the old names through strings or reflection.

A test should reflect over every command type in the assembly that carries CommandRequiredAccessRight. It should assert that each declared value is built only from defined AccessKind members. It should also pin a few meanings: RequirementDialogToggleIsFixedCommand and RequirementDialogCopyAccumulatedPlannedWorkloadCommand require Write, while RequirementCommandsGotoRequirementReferencesCommand and the two GotoDefinition commands require List. Finally, it should check that a user with only List rights still sees the navigation commands but not the Read-gated ones.